On the area group screen, deleting a group or editing a row can act on the wrong record once the grid is sorted or filtered. Delete should check and remove the group actually focused, and edits should mark the row actually changed, so Save writes the right rows back.

The delete handler reads grp_id by passing GetFocusedDataSourceRowIndex() to GetDataRow. But GetDataRow expects a grid row handle, not a data source index. The cell-change handler has the reverse mix-up: it indexes DtbSource.Rows with e.RowHandle, which is a view handle. While the grid shows rows in their source order, handles and source indices match, so this looks fine. After any sort or filter they diverge. The in-use check and the delete can then hit another group, and the "Edit" marker can land on an untouched row. Save_EditOperation sends only marked rows, so a real edit can be silently dropped.

I keep each lookup in one coordinate system. For delete, GetDataRow gets FocusedRowHandle. For the edit marker, e.RowHandle goes through GetDataSourceRowIndex before indexing DtbSource.Rows, which is probably the table bound to dgvAreaGroup. That is worth confirming. If no row is focused, or the handle is a group row, GetDataRow probably returns null; that case still needs a look. A test should sort the grid descending, edit one row, and check that exactly that source row is marked. It should also delete after sorting and confirm the grp_id matches the visibly focused row.